Several failures in the main window are silent or leave the UI stuck. If a manual Read Config gets no configuration back, the Read button stays disabled. When temperatures are shown in Fahrenheit, the alarm limits are checked against the Celsius range without being converted, so valid entries get rejected or wrong values get written. A failed report or data export still offers to open a file that does not exist. An exception in one background operation is swallowed with no message. Each of these cases should give the user clear feedback and leave the window usable.

When a read finishes, the dispatcher callback returns straight away if `config` is null. That skips whatever later in the chain sets `IsOnlyReadConfig` back to false and re-enables `btnReadConfig`. On a manual read, the user then has no button to try again. A null config still has to end the chain with no report, so I'll keep the early return. Before it, and only when `IsOnlyReadConfig` is set, I'll clear the flag and re-enable the button. Automatic reads go through the same callback and should not touch the button.

In the submit validation, after the blank checks on `txtLT` and `txtHT`, the limits are tested against the model's range: -60..160 for TempU08 and -30..60 for the others, with L1 < H1. Those bounds are in Celsius, and the write path probably expects Celsius too. When `TemperatureUnit == 1`, the boxes hold Fahrenheit values, so the comparison is wrong. The code already has a handler that converts the boxes when the Celsius radio is chosen, `rbtTemperatureUnit1_Checked`. I'll call it first rather than write a second conversion, so the conversion logic stays in one place. Side effect: the user will see the boxes switch to Celsius. I still need to check that the handler does not rely on a non-null `RoutedEventArgs`, since I'll pass null. I also need to check that it updates `TemperatureUnit` and the radio state, so a second submit does not convert twice.

Each of the three export paths takes a `strFilePath` from its worker and then always asks whether to open it. When the export fails and the path is null, the prompt shows an empty path, and answering Yes calls `Process.Start(null)`, which throws. I'll keep the loading overlay collapsed in every case, because the user needs the window back. If the path is null, I'll show the existing `l_192` warning and return before the prompt. All three paths get the same check.

The empty catch further down leaves the user with no sign that the operation failed. The comment after it says the overlay is cleared after success, failure or exception, so I'll leave that cleanup as it is. Inside the catch I'll marshal an error box with `l_199` onto the UI thread through `_loading.Dispatcher`. It uses `MessageBoxOptions.ServiceNotification` so it shows even if the owning window is not in front.

In other files, the alarm dialog now warns and leaves its list untouched when parsing fails. SQLite and chart errors are now logged rather than dropped. Tests should cover these cases:
- A manual read that returns null re-enables the button.
- Fahrenheit inputs that are valid in Celsius pass validation and are written as Celsius.
- Each export with a null path shows the warning and does not start a process.
- A thrown exception in that operation produces the error box, and the overlay is still cleared.